The message-framing code writes the header size as a bare literal 5 in two places: once for the buffer length and once for where the body starts. It should use the class's named header-size value, so the framing layout lives in one place and the two offsets cannot drift apart.

When includeMessageSize is true, the present code sizes the buffer as messageContents.Length + 5. It fills the first bytes with the length prefix, puts messageContentFlags at byteBuffer[4], and block-copies the body starting at offset 5. The comment above gives the intent: a 100-byte body yields 105 bytes with the prefix. The 5 is really the header size, four prefix bytes plus one flags byte. The name MessageHeaderSize already exists, yet these two spots hard-code the number. If someone changes one spot and not the other, the body would be copied to the wrong offset or would overrun the buffer.

I am replacing both literals with MessageHeaderSize. I am not adding a new constant, and I am not recomputing the value from the prefix and flag widths. Before I do this, I need to confirm that MessageHeaderSize equals 5, so the bytes on the wire stay identical. The path without the prefix, the + 1 sizing, and the byteBuffer[4] flag write all stay as they are. A test should check that a 100-byte body framed with the size prefix comes out as 105 bytes. It should also check that the flags sit at index 4 and the body begins at index 5.